When contractors are imported from Saldeo with updating switched on, contractors that already exist in enova365 do not actually get the service's data written onto them. Only newly created contractors receive the name, VAT number, address, status and kind. This leaves existing records stale after an import, even though the user asked for them to be refreshed. The wanted outcome: whenever updating is on and a matching contractor is found, whether by the service's identifier or by code, its service data is overwritten from the Saldeo contractor. Its code and features stay untouched. Creating new contractors keeps working as before.

Today the import loop calls Kontrahent_update() with no arguments at every point where aktualizowac is true. This happens after the view is filtered, in the branch where the contractor was found by code, after a fallback lookup, and in the "Skoro istnieje - aktualizuję" branch. A call without arguments has no way of knowing which enova365 row or which CONTRACTOR_BASE it should work on. Whatever that method does today still needs a look, and I intend to replace it. The code that really writes Nazwa, EuVAT, the address, status and kind lives only inside the creation method. It runs after the duplicate-code check and before Il_nowych_kontrahentow is incremented. So existing contractors are never refreshed, and only new ones get the data.

My fix moves that field-writing block out of the creation method into a private Kontrahent_update(Kontrahent, CONTRACTOR_BASE). The creation method then calls it, increments the counter and returns the contractor, so its behaviour stays the same. Each update site passes the contractor it is dealing with: (Kontrahent)kontrahenci_view.GetFirst() where the view holds the match, or the local kontrahent in the code-lookup branch, plus the current contraktor. I could have kept one parameterless method that reads shared state, but the callers look the row up in different ways. Passing it explicitly makes each site say which record it updates. It also keeps the creation path and the update path on exactly the same mapping.

Edge cases matter here. In the code-lookup branch the update runs before the kontrahent == null check, and GetFirst() can probably return null on an empty view. So the new method returns early when the contractor is null, and a missing contractor then goes on to be created as before. The counter must rise only on creation, never on update, so it stays in the creation method. Per the intended contract the update leaves Kod and the features alone. It must not overwrite the code, which elsewhere is compared against SHORT_NAME to detect mismatches. The Przypisz_wartosc length limits, such as 240 for the name and 16 for EuVAT, come along unchanged.

A test should set up an existing contractor whose name and VAT number differ from the Saldeo record, then import with aktualizowac on. The contractor should then carry the service values, with its Kod unchanged and the new-contractor count not raised. With aktualizowac off, the same contractor should stay untouched. A contractor missing from enova365 should still be created with the mapped data and counted once. A lookup that finds nothing must not throw before creation.